When the game returns to the main menu after the drive home and is played again in the same run, the laundry scenes start their second round with counters left over from the first. Objects and hung clothes are then miscounted. Each round should count from zero, as the first round does.

Counters such as GameManager.Instance.ObjectsCount, TriggerForCoth.countCloth and cartriger3 are only cleared because the test Scene constructor wipes every static field that is neither const nor readonly. The game itself probably never resets them when a scene starts again, so a real second playthrough in one process carries stale counts. Wiping statics in the harness hides this. I'll let Scene skip the wipe when the game is continuing in the same run, so the tests see what a player would. The fix belongs in the scenes: ClothCollect resets ObjectsCount, HangingCloth resets countCloth, and parkingg2 resets cartriger3. A global reset elsewhere might also clear state that should persist.

In the clothes tests I'll pin the counts. After the objects go to the shelf and 1.5 seconds pass, ObjectsCount should be 4 and "next" should not yet move. After each cloth is hung, countCloth should equal i + 1. A second-round test should run the driving and clothes flows twice, switching the wipe off after the first drive, and switch the wipe back on afterwards.